Annotation texts that use letters beyond ASCII do not come back intact after saving a PDF and reloading it. A sticky note, a free text added in code, or a free text typed by the user in the viewer's editor can hold Korean or accented Latin text, for example "안녕 Café". After a save and reload the text should read exactly as it was written. Today those characters come back altered or lost. That breaks notes for any user writing in a language other than English and silently corrupts their documents.

The existing round-trip test in PdfViewerTests builds a document with a sticky note, a stamp, a red free text, a square, an ink and a typed free text. It saves, reloads or exports and imports, and checks each annotation's values. Every text it uses is plain ASCII: "A note", "Free" and "Typed". So it never checks how annotation strings are encoded when they are written into the PDF and read back. The lost characters fit that gap. The writer probably emits /Contents as a literal string in a single-byte form, or the reader decodes bytes without honouring a UTF-16BE byte-order mark. Either way, Hangul cannot survive, and "é" may be mangled depending on which single-byte mapping is assumed.

The fix belongs in the code that serialises and parses PDF text strings, which I still need to look at. I want text strings that need it written as UTF-16BE with the FE FF marker, and read back by detecting that marker, falling back to PDFDocEncoding otherwise. I prefer that over escaping characters myself or always writing UTF-16. Pure ASCII can stay in its current form, so existing files and other readers see no change for ordinary text. Everything else is stored in the form the PDF specification defines for Unicode text. The same path has to serve the sticky note's contents, the free text's contents and text committed from the Editor, so all three go through one encoder and one decoder and not separate ad hoc code.

There are edge cases. Parentheses and backslashes inside a UTF-16 literal still need escaping, because the bytes of a wide character can coincide with those delimiters. If strings are written as hex instead, the escaping concern goes away. Reading must keep accepting old files whose strings have no marker. An accented Latin letter alone might fit a single-byte encoding, but combining it with Hangul in one string forces the Unicode path, which is why the test mixes both.

For the test, I add a suffix " 안녕 Café" to the sticky note text, the code-added free text and the typed free text. I apply it only when format is null, which is the save-and-reload case. The export/import path has its own format, and I am not widening that here, so its suffix stays empty. Every assertion that compares texts then uses the suffixed value. That covers the note's tuple, the ordered pair of free texts, and the Single lookup that finds the red free text for its colour, size and border checks.

The documentation comment on the theory also gets a short note that the texts on the save-and-reload path carry letters beyond ASCII. That way a reader of the test knows what it pins down: exact round-trip of non-ASCII annotation text through save and reload, including text entered through the viewer's editor.